When checking a line's cadastral key, the existence lookup receives the owner-change key variable instead of the property-modification key. Lines can get error flags that do not match their own key. The check should validate the property-modification key so each line's status is trustworthy.

The code copies AV51IsErrorCampo into GXt_boolean6 and calls buscaexistacvecatastral with AV7CveFteMT. It passes AV44SubtipoPredioModPropietarioCveCatastral by ref and takes the result through the out flag, which it copies back into AV51IsErrorCampo before branching on it. That key variable belongs to the owner-modification flow, not to this property-modification check. So the lookup validates whatever AV44 happens to hold, which is probably empty or stale, rather than the key under review. The line item carries a SubtipoPredioModificacionCveCatastral field, and the matching variable here is AV29SubtipoPredioModificacionCveCatastral, so I pass that one instead.

Because the parameter is passed by ref, any value the procedure writes back now lands in AV29 and no longer in AV44. I still need to confirm that AV29 is assigned before this call and that nothing later relies on AV44 being touched here.

A test should pin down three cases. A line whose key exists is not flagged. A line whose key is missing is flagged. A leftover value in the owner-change key no longer changes the result.